In the Outlook add-in's sync code, several local variable names say the wrong thing, which makes the appointment and task sync paths hard to follow. A variable called `outlookEntryid` actually holds the server appointment id, not an Outlook EntryID. `staffingaGUID` is misspelled and holds a user property, not a GUID. `sqlFilter` and `odata` hold OData request URLs, `temp` holds the location, and `getAppointmentUrl` fetches tasks. These names should say what the values are, so that readers stop mixing up Outlook EntryIDs and server ids. Sync behaviour must stay exactly the same.

The appointment sync copies subject, start and end from the Outlook item. It cuts the location to its first 50 characters into a variable named `temp`, and a null location becomes an empty string. It then posts the contract if its id is `Guid.Empty`; otherwise it updates the linked record. The id to stamp back onto the Outlook item is kept in `outlookEntryid`. It starts as `appointment.Id` and is replaced by `result.Id` after a successful post. That value is never an Outlook EntryID. It is the server appointment id, and the same block builds the link that pairs the real EntryID with it. Reading `outlookEntryid` next to code that handles actual EntryIDs is the confusion I want to remove, so I rename it `appointmentId`. That also matches `taskId` in the task path.

The stamping block finds or adds the `StaffingActionGUID` user property into `staffingaGUID`. It compares the stored value with the upper-cased id and saves only when they differ. The variable holds the `UserProperty` object, not a GUID, and the name has a stray letter, so I call it `staffingActionGuidProperty` in both the appointment and task paths. `temp` becomes `location`. I leave `prop` alone, because it is a short-lived local read right next to where it is used.

The same naming drift runs through the related files. `sqlFilter`, `odata` and `odata2` hold OData request paths such as "ExternalApplicationItemExtensions?$filter=ExternalId eq '...'" and "EmployerUsers(...)/Appointments?$filter=Id eq ...". Nothing about them is SQL, and the names do not say what is fetched. I name them `extensionsUrl` and `appointmentUrl`. In the branch that handles rows of type "Task", `getAppointmentUrl` builds a Tasks URL, so it becomes `getTaskUrl`.

The code also invites a bigger cleanup. The find-or-add-and-stamp logic for `StaffingActionGUID` appears twice, differing in the default folder (`olFolderCalendar` against `olFolderTasks`) and in the id it stamps. The location truncation could also shrink to a single expression. I am keeping this to renames. Pulling the stamping into a helper touches COM calls and `item.Save()` timing in two sync paths, and I want this change to be something a reviewer can confirm carries no behaviour change. A helper can follow separately. I also leave alone the existing structure, the 50-character cut, the upper-case comparison, and the rule that only a non-empty id is stamped.

Since nothing is meant to change, the risk is a missed occurrence or a rename that captures a different variable. The project compiling catches the first. For the second I check each renamed local's scope: `location` and `appointmentId` must not shadow anything already in the method, and `extensionsUrl` must not clash in the methods where it now appears. Tests should pin down the behaviour that stays fixed. A new appointment gets the returned server id stamped in upper case. A failed create leaves the property untouched. An item already stamped with the same id is not saved again. A location longer than 50 characters is cut to 50, and a null location is sent as empty. The task path stamps `taskId` the same way.